The opportunity list's category tree does not filter the grid correctly. Clicking an opportunity type, stage or year node should narrow the list to matching records, and clicking a node with no filter should show everything again. Today the tree still uses the old field names. It labels entries by an outdated dictionary property and filters on dictionary GUIDs instead of the values the records actually store. It also calls a refresh path that no longer matches the pager-based grid. The wanted outcome is that every tree node filters the grid against the current opportunity fields.

The tree form builds nodes for 商机类型, 商机阶段 and 商机年份. DictDataTreeNodeHelper looks up dictionary entries by the parent node's text. It creates one child per entry, labelled with dictInfo.DictKey, and stores a tag of the form "field = 'DictGuid'". For the type and stage branches the field names are "ChanceType" and "ChancePhase". On selection, a node with no tag clears the filter held in gA66RmvUCi. A node outside the year branch takes its tag as the filter. A year node builds a half-open CreateDate range from Jan 1 of that year up to, but not including, Jan 1 of the next year. All three paths then call BindData().

None of that matches the entity any more. The list form's search now uses Category and Status, its cell formatting uses Status, and its DisplayColumns include Category, Status and CreateTime. The import code writes plain strings into info.Category and info.Source, so a record holds the dictionary value, not a GUID. A filter like "ChanceType = '<guid>'" therefore either fails or never matches. So I pass "Category" and "Status" as field names, label nodes with dictInfo.Name, put dictInfo.Value into the tag, and switch the year range to CreateTime. I keep the tag as a ready filter fragment rather than rebuilding the condition on click. The selection handler already treats the tag as an opaque where-clause, and the year branch produces the same shape via BuildConditionSql with " Where" stripped.

For refreshing I call RefreshGridPager() in all three branches, because that is the list form's refresh method: it sets the columns, asks the pager for a page, and binds the DataSource. I still need to check that its GetWhere combines or honours gA66RmvUCi. Otherwise the tree filter would be ignored after this switch. The null-node and null-tag path should still reset the filter to an empty string before refreshing. The half-open bounds must stay as MoreThanOrEqual and LessThan, so that records on Jan 1 of the next year fall outside.

A test should click a type node and check that the filter reads "Category = '<value>'" and the grid shows only those rows. It should do the same for a stage node against Status. It should check that a 2015 year node gives CreateTime >= 2015-01-01 and < 2016-01-01 with no leading Where. It should also check that clicking the root clears the filter. The industry branch and any remaining dictionary-driven nodes probably need the same field review.